The screen dump that tests read does not show what the active holiday does to the scene. It is missing which moon is up, the camera's background colour, and which holiday decorations remain. Without these, tests can check the theme name but not that the theme was actually applied to the scene.

Today the dump walks Host.AllObjects and skips inactive ones. It collects the names of playing audio clips and of objects whose names end in "Button", then prints the buttons line and the GUI lines. Nothing in it shows the holiday scene objects. The boot scene now builds a MoonLoader with NormalMoon and HalloweenMoon children, gives the camera a LoadingScreenColourChanger, and adds one HolidaySpecificObject per theme. I want those states to show up in the text. I also collect decorations in the same loop, picking active objects that carry a HolidaySpecificObject. Inactive ones are already skipped, so only the surviving holiday's decorations are listed.

After the loop I look up the MoonLoader. If there is none, for example in a scene without sky setup, I print nothing. If there is one, I print a single holiday line. It names the moon, picking the label by whether NormalMoon is non-null, which probably relies on MoonLoader destroying the unused child. It also gives Camera.main.backgroundColor, and the decorations list, or "none" when the list is empty. The tests should pin down the exact line in both cases: under a Halloween override, and under the date-based theme, which is Christmas from 18 to 30 December.